In this options dialog with a column of check boxes and OK/Cancel buttons, the buttons can be cut off. The window height is worked out from the last check box only. The buttons sit at a fixed position that can fall below that height, so users may not see or reach OK and Cancel. The dialog should always be tall enough to show both buttons fully, below the check boxes, with a small margin underneath.

Right now `InitializeComponent` places `okButton` and `cancelButton` at y 270. It then sets `ClientSize` to a width of 200 and a height equal to `showHeadingCheckBox.Location.Y + showHeadingCheckBox.Height + 2`. The doc comment already says the buttons can fall below that height. The trouble is that the height follows the check boxes, while the buttons are left out of the sum. How much gets cut off depends on where the last check box ends up. I could set a fixed, larger height, but that breaks again whenever a check box is added or moved. It is more robust to size the form from the control that really sits lowest.

So I'm moving both buttons down to y 285, which keeps them clear of the last check box at 25-pixel spacing. I'm also computing the height as `okButton.Location.Y + okButton.Height + 9`. Both buttons share the same Y and the same 23-pixel height, so using `okButton` covers `cancelButton` as well. The comment on `InitializeComponent` needs rewriting so it describes the new layout rather than the old overflow. I should check that the last check box really ends above 285. If more check boxes are added later, the button Y will probably need to move with them. A test should check two things: the client height reaches at least the bottom of both buttons, and neither button overlaps a check box.